The helper that copies one ASCII string's contents into another has a meaningless name. It is used throughout the OCCT wrappers for array and sequence element access, list append/prepend, and name or format setters, and nobody reading those call sites can tell what it does without tracing it. The copy operation should have a descriptive name everywhere it is called, so that these wrappers are readable and easier to review. Behaviour must not change.

Today every call site passes two `TCollection_AsciiString` pointers to `Module1.ajsx`, destination first and source second. Examples are the element setter at `data + 8*c`, the First/Last/Value getters that fill a freshly allocated `__ret` or `copy`, and `SetValue`, which writes into the address `arev` returns. So `ajsx` is plainly an in-place assignment. Its name hides that, and the surrounding code needs comments to explain what is going on.

I'll give the function a name that says it assigns an ASCII string, and update every caller across the wrappers, including the array, both sequence classes, the list, the light, the z-layer settings and the format setter. I'd rather do a straight rename than add an alias. An alias would leave two names for one operation, and the cryptic one would linger.

I'm deliberately leaving the other opaque helpers alone: `arhp`, `arez`, `arex`, `arev`, `adxh` and `adxg`. That keeps this change to a single, reviewable rename. Some comments still refer to `ajsx` by name, such as the ones beside `adxh` and `arev`. Those probably need rewording too, so they don't point at a name that no longer exists.

Argument order and semantics stay exactly the same, so the pointer arithmetic and the empty-array caveat on the last-element getter are untouched. The main risk is a missed caller, and the compiler will catch that once the declaration is renamed. A test should confirm that a value obtained through First/Last/Value is an independent copy, so that modifying it leaves the stored element unchanged. It should also confirm that SetValue and the name setters still overwrite the native string in place.